The scene-building helpers decide things the runtime components should own. Callers must say whether the tutorial toggle appears, the camera builder forces its projection mode, and there is a redundant add-component wrapper. Built scenes should rely on the components' own behaviour, so this setup is not duplicated.

Build.Camera creates a Camera on a new object at z -10, forces orthographic to true and sets orthographicSize. I want it to set only the size and leave the projection mode to whatever configures the camera at runtime. If nothing else sets it, the camera stays perspective and orthographicSize has no effect. So I still need to check where the projection is decided before I drop that line. Build.Add<T> is just a pass-through to AddComponent, and the builders already call AddComponent directly, so it can go once I confirm it has no remaining callers.

The same idea applies to MenuScene.Toggles. It takes withTutorial, with true from the options menu and false from the pause menu. OptionsToggles can probably work out for itself whether it sits in options, so I remove the parameter and update both call sites in MenuScene and GameScene. A test should check that the tutorial toggle shows in options but not in pause, and that the built camera still renders orthographically at the given size.